Two problems show up in the generated CFDI output. When one object handles several stamped CFDIs in turn, the QR code of the second and later ones carries the "fe" fragment of the first CFDI's Sello rather than its own, so its verification link is wrong. Amount-in-words is also wrong in two cases: an amount with only cents, like 0.50, should read "CERO", and 1,000,000,000 should read "UN MIL MILLONES".

In the QR code path, the last eight characters of the seal are taken from the instance field `_sello`, and the XML is read only when that field is null or empty. Once the field holds a value, each later `Xml` given to the same `GeneraCFDI` reuses the old seal. The fix is to read the seal from `_xmlTimbrado` every time, into a local, in both branches. One branch reads the attribute `Sello` and the other reads `sello`, and each keeps its own spelling. I won't clear the field after each use, because that keeps the hidden state and whoever else uses `_sello` could still leave it stale. Whether `_sello` is still needed anywhere else needs a look.

In `NumeroALetras`, the loop over sections runs whenever `Importe != 0`. With 0.50 the whole-number part is zero but the loop still runs, and it probably replaces the "Cero" set just before it. Testing `Math.Truncate(Importe)` instead skips the loop when only cents are present. For a thousand million, the thousands-of-millions part is filled but the millions part is zero, so "MILLONES" is never written. When the loop is at section 2 and `Seccion2[1] > 0`, I add "MILLONES " in the else branch.

Tests should check that two CFDIs stamped in a row through one object each decode to a QR with their own `fe`. They should also check that `NumeroALetras(0.50, "MXN")` gives "(CERO MXN 50/100)" and that 1000000000 gives "(UN MIL MILLONES  MXN 00/100)", with the double space.